The 16-pixel tile size is written out as a bare literal in many overworld systems, including the field-move checks and the obstacle effect placement. Tile-to-world conversions should all read the tile size from one shared definition. That keeps them consistent and makes any future change to the size safe.

In FieldMoveSystem, the faced-tile lookup builds its world position from the player's position plus Facing scaled by 16, then adds the (8,8) centring offset. The obstacle effect spawner places the effect at chunk.Position plus tile times 16, plus 8. The same hardcoded 16 appears in the encounter, NPC, item-ball, HM-object, follower and script-trigger code. If the tile size ever differs, these sites will drift apart silently.

I'm replacing the multiplier with GameConstants.TileSize everywhere, so every conversion follows a single value. I'm leaving the +8 centring offsets and the (8,8) facing offset as they are, because changing them would change behaviour. They are half a tile, so a later pass could derive them from the constant too. Some files reach the constant as Data.GameConstants, so each file's namespace imports need a check. A useful test pins down that the faced-tile position and the effect position match the current values, for example a player at (32,48) facing right still checks (56,56).